An S7 endpoint whose polling period is zero must be flagged by the endpoint validation, even when its PLC device has no extra parameters filled in. The finding should point at pollMs and nothing else, so the operator sees the one real mistake rather than noise.

Validazione.Recapito takes a Recapito and its Dispositivo and returns findings, each naming the field it concerns through Campo. The case I care about is a PLC device of genre Plc with protocol "S7" whose two text parameters right after the protocol are empty strings. It has an endpoint on Ambiente.Banco at 127.0.0.1 port 102, and two of its numeric arguments are 0. The argument order in the Recapito constructor needs a check before I assume which one is the poll period. For this setup, validation must report exactly one problem, on "pollMs". I still need to look at how the S7 branch handles a device with empty parameters. It probably either misses the zero period or produces extra findings that bury it, and the rule is fixed there.

The test should pin two things together. Assert.Single ensures there is no other finding for the empty device parameters or the remaining zero values. Checking Campo equals "pollMs" ties that single finding to the period field. I keep it as a single focused fact next to the existing validation tests and do not widen it to other protocols.